The typed DevicesDataTable keeps its row-change event delegates in fields with two-letter names (ac, ad, ae, af) that say nothing about which event each one holds. Anyone reading or debugging OnRowChanged, OnRowChanging, OnRowDeleted or OnRowDeleting has to cross-reference the event declarations to know what fires. I want these backing fields to have descriptive names that match their events, consistent with the other typed tables in MidaDex.Types. No behaviour should change.

Each overridden handler in the Devices table calls the base method, then checks a delegate field for null and raises it with a new DevicesRowChangeEvent built from e.Row and e.Action. The fields are ac for changing, ad for changed, ae for deleting and af for deleted. That pairing only holds if the public events' add and remove accessors use the same fields, so I need to confirm the mapping there before renaming. I rename each field after its event: devicesRowChanging, devicesRowChanged, devicesRowDeleting and devicesRowDeleted. I use the same pattern I'm applying to the Schedules, Groups, RunawayQueue and ServerLineProfileEntries tables, so the whole namespace reads the same way.

I considered replacing the custom add/remove accessors with field-like events. I decided against it because the accessors carry MethodImpl Synchronized, and dropping it would change locking behaviour. A plain rename keeps the null check, the invocation order and the event arguments exactly as they are. Everything that touches the old names must change together: the field declarations and the add/remove accessors, probably further up this file. A missed reference shows up as a compile error, not a silent bug. Behaviour does not change, so a useful test subscribes to each of the four Devices events, then adds, modifies and deletes a row. It should check that each handler fires once, in the right phase, with the matching row and action.